The scene builders keep repeating the same small snippet: create a named GameObject and parent it under another, plus a helper that names an asset. Several builders carry private copies of these. Collect them in one shared place so every scene is built the same way and a fix only has to happen once.

Right now the TGMediationTest scene builder creates BannerPanel by hand. It makes a new GameObject, calls transform.SetParent on test.transform, then adds a RectTransform. Checkmark does the same two steps for the BtnShow button and again for the checkmark under it. The loading scene, the Part helper and NewSprite repeat the same pattern, and two UI builders each have identical private Child and Named methods. I want one public static class, SceneParts, that owns Child(parent, name) and Named(asset, name). The two UI builders lose their private copies and pick these up through using static, so their calls need no edits.

In this file, the calls that pass a component have to pass its gameObject instead, since Child takes a GameObject. Behaviour should stay exactly the same: same names, same parents, SetParent with its default arguments, and the checkmark still starts inactive. A test should check that the hierarchy and names under TGMediationTest are unchanged.